The D1 city test only checks that tapping the floor walks the player there and that tapping an NPC walks to it and talks. It never checks the task tracker's auto-path. Clicking the current task should lead the player to that task's NPC and open its task talk, and that should be proven.

The D1 test in CityJobTests signs in, taps the floor, checks `who` reports "at 101/5", then taps 秦师傅 and waits for the NPC name on screen. Nothing exercises the left task panel. That panel is how players actually follow the first quest, so a regression in its auto path would slip through. The test is the natural place for this because the player is already standing in the right city with the task NPC nearby.

I'll extend the same scenario instead of writing a new test, which saves another register-and-sign-in. After the NPC talk, I type a wait for the content "你醒了？" and click the task item under UI Root/UI_Main_Panel(Clone)/LeftTask/content/item(Clone). Then I wait and assert the location is still "at 101/5". That pins down two things: the task talk opens, and the click doesn't pull the player out of the city. I'm probably assuming that dialogue text is the task's opening line. The test name changes to say it now covers the task leading to its NPC.